Generic local names such as `str` make the code harder to read, for example in the Resources2 icon lookup. Rename them to say what they hold, here the manifest resource name to load. Nothing about how the code behaves should change.

In Resources2, the icon lookup starts a local `str` at `iconName`. It then scans `GetManifestResourceNames()` for a name that matches, case-insensitively, "ALVORIA.TI.TAPI2CallOut.pug." plus `iconName`. On a match it overwrites `str` with the exact stored name, since `GetManifestResourceStream` compares names case-sensitively. If nothing matches, the method returns null; otherwise it builds a 16x16 `Icon` from the stream. The name `str` hides the fact that it ends up holding the real manifest name, so I'll rename it `resourceName`. I'm not changing the loop or any of the logic, because the goal is readability only.

This is part of a wider pass over generic names. `s` becomes `ocxPath` in MainForm, and the `textN` parameters in `OnCallStateInfo` get meaningful names. No test should be needed beyond confirming the build. An existing lookup that differs from the resource name only by case should still return the icon, and an unknown name should still return null.